Comments across the source and test code point readers to "shared/PLAN.md §3" to explain why Schema.StringTable texts are hidden and why tests fill the cache with neutral tokens. Readers should get that explanation from the comments themselves, without a section reference they cannot follow.

In this test file two comments cite "shared/PLAN.md §3". The first explains that Schema.StringTable hides its texts, so the test fills StringTable.StringCache with tokens "s0", "s1", … as ManagerTests does. The second says the member element is the token of slot 283. Each sentence is complete without the parenthetical, so I drop only the reference and leave the wording and the code alone. I don't add an inline summary of that section, because the comments already say what a reader needs.

The same reference appears in many other files: enum and constants headers, the InternalsVisibleTo assembly file, and test constructors. They should all be cleaned in one pass so no stray citations remain. I need to check places where the reference sat at a line break, as in TemplateAndConstraintTests, so the punctuation still reads cleanly. Nothing changes behaviour, so no new test is needed. The existing tests should still build and pass.